Contacts, appointments and documents in the messaging item model are empty or bare placeholders. They carry no address-book fields, no calendar data and no class type. Attachments keep only their bytes and file name. Contacts, calendar entries and documents need real, serializable data so they can be read and written without loss.

Right now ContactItem and AppointmentItem are empty subclasses of GenericMessageItem in this file. DocumentItem has only FileName and FilePath and never sets m_objIPMClassType. Attachment holds just AsArray and FileName. So nothing downstream can tell these items apart by class type, and no contact or calendar data survives serialization. I am moving ContactItem and AppointmentItem into their own files, where they get full field sets, and deleting the stubs here so the types aren't defined twice. Keeping the large classes separate keeps this file readable.

Here, DocumentItem gets a Doc_ID and a constructor that sets IPMClassType.Document, following the constructors of the new classes. Attachment gains Extension, FileSize, ContentID, an AttachmentID and a flag marking a contact's photo. Callers that build these objects probably need a look so they fill in the new fields. A test should check that each item's constructor sets the right class type, and that a serialization round trip keeps the new attachment fields.